The sub-connector listing links each folder to Default.aspx?Name=…, and the compilation-error redirect also goes to Default.aspx. The connector's page is now Index.aspx, so these links and redirects should go there. Otherwise users clicking a connector or hitting an error land on the wrong page.

The listing loop writes one anchor per subConnectorDir. The href is Default.aspx plus a Name query built with HttpUtility.UrlEncode, and the folder name is the link text. The compilation-error path builds a UriBuilder from requestUrl, sets Path to "Default.aspx", keeps the query including Name, and throws ScriptConnectorCompilationException with that URL. The entry page is probably being renamed to Index.aspx, so both places need the new name. I'll change only the page name and keep the encoding, styling and query handling exactly as they are.

I could pull the page name into one shared constant, but for now I'll update the literal in both places together. Other files probably also refer to Default.aspx, such as redirects or config, so I still need to search the project for them. A test should check that a listed folder links to Index.aspx with the encoded Name, and that the error URL's path is Index.aspx with the original query kept.